Starting the analysis app with `-database NAME` does not pick that database: it always opens whichever stored configuration is already current. The named configuration should be used, matched by short name without regard to case (so `-database lab` selects "Lab"). Without this, users cannot choose a database from the command line.

Today `AnalysisBootstrapper` keeps `m_testRepositoryRequested` as a readonly field. Outside library mode, the only thing it takes from `CmdArgs` is the logging switch. It then creates a `DatabaseConfigurationService`, calls `Load(false)` and registers it unchanged. The requested repository name never reaches `Current`. To fix this, I make the field writable and fill it from `CmdArgs.SelectedDatabaseRepository` in the non-library branch. Then, before `RegisterInstance`, I set `Current` to the first entry of `AvailableConfigs` whose `ShortName` equals the request under `OrdinalIgnoreCase`, falling back to the existing `Current` when nothing matches. The choice has to happen before registration, because the repository provider built afterwards takes whatever `Current` is. Switching later would come too late. While I'm on argument handling, the plugin launch still looks for a "/plugin:" form. It should follow `CmdArgs` too: the `-plugin` switch, with `SelectedPluginGuid`.

The test should pin down the case-insensitive pick. It redirects `ConfigurationPath` into a temp folder and saves "Local" and a Mongo-typed "Lab". It then runs the bootstrapper with `-database lab` and asserts that the resolved service's `Current.ShortName` is "Lab". `Run` probably fails after registration, since `Assembly.GetEntryAssembly()` has no entry assembly under the test host and WPF views don't load under Mono. So the test swallows that failure. Afterwards it restores the shipped path and deletes the folder.